The search worker states are named differently depending on where you look: some queues talk about Find and Finish, others about First and Result, and the worker itself starts out Idle. One state type is meant to describe one lifecycle, so this is confusing and invites mismatches between queues. I want every adapter queue and the worker to share one clear set of state names for "still in progress" and "done". How searches behave must not change.

In this queue, a batch of entries arrives with a transferState. A null entries array forces the state to Finish. The query is removed from the map only when the state is not Find, and tryGetQuery is called with Finish so that any older skipped queries get finished. In the per-entry path, each entry is added with Find, and the method returns early with ErrorSuccess while finishState is still Find. So Find effectively means "in progress, keep queued" and Finish means "done". I am folding the enum down to a single pair, Working and Completed, so Find maps to Working and Finish maps to Completed. The other queues need the matching change, since they use First/Result and also check Find, and the worker's Idle becomes Initialized. The query type names change at the same time.

The logic here must stay exactly as it is. The removal check is a "not Working" test, so any non-Working state still counts as final, as it did before. That matters if a caller ever passes something other than the two main states, so the places that produce these states still need a look. The forced Completed on null entries has to stay ahead of the removal decision. A test should check four things: a Working batch delivers its entries and leaves the query queued; a Completed batch removes it; null entries finish the query whatever state was passed; and a message with no queued query returns false and delivers nothing.